The WinForms program needs shared settings that the common config class does not yet provide. It has no app store home or keyword-search address. It has no temp folders for videos and music pulled from the phone to play. It has no path or version for the bundled phone-assistant package, which is used to decide when to install or update it. It has no limit on how many downloads run at once, no folders for app icons and downloaded apps, and no fallback icon. Services and forms need these in one place, not scattered as literals.

Today the config class holds a few web addresses, such as the statistics and device-info URLs. It also holds the base directory and phone-side upload paths for videos and ebooks. The services being brought in for the WinForms program need more than that. They include store search, connect-time agent install or upgrade, app icon caching, a download queue, and local playback of phone media. The config class has nothing for any of these, so each caller would have to hard-code its own values.

I am putting them here as static members next to the existing ones, in the same style. The URLs follow the expression-bodied pattern already used. The temp and package paths are built from BaseDirectory or the system temp path, using Path.Combine. SearchAppStoreUrl carries a {0} placeholder. I am documenting that, so callers format in the keyword and probably URL-encode it first. The bundled SuiteApkPath and SuiteVersionCode of 3 pair up. The connection service probably compares the phone's installed version against that number and updates when the phone's is lower. The connect tests expect an agent at code 1 to end at 3, which matches. LimitDownloadTasks starts at 3. APPS_ICON_DIR and DOAWLOAD_APPS_DIR are meant to be appended to a program-data base. One has a leading backslash and one has none, so callers combining them should be checked. NO_ICON_LOCATION uses plain concatenation, which relies on BaseDirectory ending in a separator. It usually does, but that is worth a look.

A test should pin down the version comparison: an agent below 3 is upgraded, and a missing agent is installed. It should also check that the temp folders sit under the system temp path.